On Mono, the package install test skips itself whenever installation throws a NugetPackageInstallException, for any reason. Real install failures are therefore reported as skips and go unnoticed. The test should skip only for the known NamedGlobalLock limitation on Mono and fail on anything else.

Today the catch filter only asks whether the runtime is Mono, by checking Type.GetType("Mono.Runtime"). On Mono, any NugetPackageInstallException becomes a Skip.If, and the skip message blames NamedGlobalLock, then adds the inner exception's type and message. The skip is meant for one known cause. Installs are serialised by NamedGlobalLock, which takes a named Windows semaphore with access rules, and Mono does not support that. A broken repository, a verification problem or a regression in InstallPackage would be skipped the same way.

I will narrow the filter instead of dropping it, because a real limitation still has to be tolerated on Mono. The inner exception must be a NotSupportedException or NotImplementedException, and its stack trace must mention NamedGlobalLock. I don't match on the message, since I'm not sure it is stable. If InnerException is null, the type pattern fails first, so the StackTrace access is never reached and the exception propagates. A Mono run with an unrelated install failure should now fail the test, not skip it.